In NetCoreWork, two member names mislead. The static flag `g_n_InitCreate` carries an "n" prefix that reads as an integer, though it is a bool. `BT_SetThisBeHost` has a Bluetooth-style prefix, yet the Photon path calls it too. Both should be renamed so the names match what they are and do, without any change in behavior.

`g_n_InitCreate` is a public static bool. `Start` checks it so the one-time setup runs once: it grabs the NetworkView and creates `g_lis_RoomMemeber`. The other booleans use a `g_b_` prefix, so this one should be `g_b_InitCreate`. `BT_SetThisBeHost` marks the first room member as host and gives it `g_str_PlayerID`. Both PhotonCore and the Bluetooth example server call it, so the `BT_` prefix is wrong. I'll rename it to `SetThisBeHost` rather than give each transport its own wrapper, because the logic is the same for both.

Since both names are public static, every caller has to be updated. I'll fix the PhotonCore and Bluetooth example call sites, then search the project for any other references to either old name, since there are probably more. Nothing reads these through reflection or strings that I know of, but the search should confirm it. A test only needs to show that the project compiles and that host setup and the one-time `Start` guard still behave as before.